The f77ESOS1050TabHorarios form has fields declared in more than one of its partial class files, and some exist only when Produto is "RHE". It should build cleanly in every product configuration, with each member declared exactly once and leftover string fields dropped.

Right now this partial file declares midEvento, oEsoS1050 and oEmp without initializers. Another partial file declares the same three with New or "" initializers, inside an #If Produto = "RHE" block. So when that constant is set, the class has duplicate members. When it is not set, the class has uninitialized ones. I am making the initialized declarations unconditional and deleting the bare copies here.

oParFil, oFilial, oHorar, oHorarDia, lsUsrPrivInd, sTipoEmpresa and dtIniValidade are probably declared in the same block. I still need to check that before I delete them. The string timing fields (HhoraEntrada, HinicioIntervalo, HterminoIntervalo, HperHorFlexivel, HinicioIntervaloAd1) and the Ad2–Ad8 start and end strings in the other file look unreferenced. The same goes for HhoraSaida and HterminoIntervaloAd1. I must grep for them before removing them. HdurJornada and the Short interval fields stay. A build with and without Produto = "RHE" should compile, and loading a schedule should still work with oEsoS1050 non-null.